The usage-tracking events sent from the material module use a scattered, ad hoc set of page-view types. Failures are reported under different names depending on where they happen: load failures, file processing failures, upload failures and unhandled errors. Report-span selection, upload and the various import actions each use their own one-off names. This makes the usage statistics hard to aggregate and hard to match to the categories the reporting side expects. All tracked actions in this view model should report under the shared, consolidated set of page-view types. Every caught failure should be reported under one common exception category.

In this view model, several user actions publish a PVAddEvent with a PVModel. Choosing a report time span publishes ReportTimeSpanSelect, but only when the selected item's ID is not -1. A failed search logs the exception and publishes LoadFailed with the exception attached. OnUpload publishes DeliverManageUpload before opening the MaterialUpload modal. The import handler publishes DeliverManageImport when the material type is null. Otherwise it switches on MaterialType and publishes a DeliverManageImport* value for AdPlan, AdGroup, Creativity and Keyword. The trouble is not the control flow. The names these events carry are tied to individual screens, and the exception paths in particular are split across many names, so nothing can be counted consistently.

The other call sites moving in the same direction point to the consolidated vocabulary: Exception for any caught error, plus flat action names such as DataReport, Upload, ImportAccount, ImportPlan, ImportGroup, ImportAdvert and ImportKeywords. I could keep the old names and translate them centrally in whatever consumes PVAddEvent. That would leave two vocabularies in the code, and every new call site would keep choosing between them. I would rather point each publish at the consolidated value directly. The PVType enum probably needs its old members removed or its new members confirmed. I still need to check that definition, and any server-side or reporting mapping keyed on the names, before relying on them.

The surrounding behaviour should not move. The report-span event still fires only for an ID other than -1. The search catch still logs through CommonHelper.Logger, passes the exception into the PVModel and still marks the views for reload afterwards. The import switch has no default branch, so other material types still publish nothing and just fall through to the same download dialog. A null type still records the generic import view, now as ImportAccount. OnUpload still publishes before showing the modal. Counts stay at 1 everywhere here.

Other files that publish page views need the same treatment: the dispatcher unhandled-exception handler, the picture and tag upload error paths, the creative recommend commands and the filter helpers. Any remaining reference to a retired PVType name would stop compiling if those members are removed, so a full build is the first check. A test should subscribe to PVAddEvent and assert the PVType and count for each action. That means the report span with a valid and a -1 ID, upload, import with null and with each of the four material types, and a forced search failure that should yield Exception carrying the thrown exception.